Exchange office deals unlock according to the office building's own level. They should unlock according to the player's level instead, so that a player who levels up gets the next deal. The economy test should also cover a deal opening after the player gains XP.

Right now the office's Deals property marks a deal Active when the building's CurrentLevel is at least the deal's Level. The doc comments describe the same office-level rule. A player who gains experience therefore never sees a new deal open unless the building itself is upgraded. I'm switching the check to CIGGameState.Instance.Level and rewording both comments to say "player's level". I'm keeping the per-deal Level field rather than adding a separate player-level threshold, so existing definitions keep their meaning and only the comparison changes.

The existing economy test already exhausts the first deal and checks that its button is disabled. I'll extend it. The test earns 100 XP through State.Earn, then reopens the popup for "exchangeoffice1". After one frame it clicks the first exchange button. It then asserts that Cash is 4800 and Gold is 1, that the second deal's button is shown, and that it is still disabled. I assume the 100 XP lifts the player one level and no further. That needs checking against the XP thresholds.